Several locals in the Zenmenia scripts have misleading names. A coroutine-local pose counter carries the `m` member prefix. Other locals are named `types` or `resultCategory`/`itemCategoryType` for things that are a single role or item ids. The names should say what the values are, so readers stop misreading them. Behaviour must not change.

In `showTPosAnis`, `mTPosNum` is declared inside the coroutine. It picks a random pose with `UnityEngine.Random.Range(0, 4) + 1`, looks up the animation name with `getTShowTpoesAniName`, and drives the `TPose` animator integer. After the clip's length it resets the value to 0 and waits 2 seconds. Because of the `m` prefix, the local reads like a field next to real members such as `mAnimator`. I'm renaming it to `tPoseNum`. I'm not turning it into a real field, because only this coroutine uses it.

The same cleanup covers two more spots. In the role-picking loop, `types` holds one `GameCharacterTypes` value that is neither Ada nor `mCurRole`, so `otherRole` fits. In the debug key handler, `GameDesignDressInfos` probably returns item ids, judging by `GetAssetDataTags`, so `dressIds`/`itemId` fit. These are pure renames. The animator parameter string "TPose", the random ranges and the log format stay the same. There is no new behaviour to test. It's enough to check that the project compiles and the T-pose loop still cycles.